Nothing checks that the pet audio manager keeps the mixer in step with the player's audio settings. Turning music or sound effects off in the settings should silence the matching mixer groups. Turning them back on should restore the normal levels. Gameplay sound effects must stay silent while sound effects are disabled, even if the game asks for them. A slip here means players hear sound they switched off, or lose sound they want. I want a test for this in the audio tests. It can only run once the player data is part of the normal build.

The audio tests today cover the audio library side only, for example that footsteps alternate left and right. Nothing exercises TamagotchiAudioManager against a mixer. That manager reads PlayerData.Settings (EnableMusic, EnableSoundEffects), and the player data needs the save file and the rest of the game core. That core is not in the normal test build yet. The memory, snapshot and environment tests face the same limit and sit behind a build symbol. I'll put this test behind the same symbol and leave a comment saying to drop the guard when the audio service joins the build. The extra usings (service locator, player, UnityEngine.Audio) go under the same guard so the normal build doesn't need them.

The setup follows the other new tests. I reset the engine, load assets and point persistentDataPath at a fresh temp folder so no saved settings leak in. I mark a SaveFileService ready, then run frames until the service locator reports PlayerData ready, with a cap of 10 frames so it can't spin forever. The manager's audioMixer is a private serialized field, so I build an AudioMixer, give it the six exposed parameter names through reflection, and assign the mixer to an inactive host before activating it. That way the manager's startup already sees the mixer, as it would in a scene, instead of my calling some setup method it doesn't have.

The checks follow the order a player would use the settings. With both settings off, MusicVolume, MinigameMusicVolume and GUIVolume read -80. Asking for game sound effects with ToggleGSFX(true) and then letting time pass still leaves GameSFXVolume at -80; that is the edge case I care most about. With both settings on, music reads 0 and GUI reads 4. Those are the levels I expect the manager to restore, and the assertions pin them exactly. ToggleGSFX(false) should mute at once, so I check it without advancing time. ToggleGSFX(true) probably fades in, so I run twelve frames of 0.1 seconds and compare against 0 to three decimals instead of exactly.

If the manager turns out to apply settings only on some later frame, the immediate asserts after Set will show it. I'd then have to decide whether that lag is acceptable before loosening the test. The mixer test double also needs to honour GetFloat for exposed parameters; that still needs a look.